Power BI connections are referred to under more than one name in the BI software type (PBI in one place, PowerBI in another), and other products are named inconsistently too. Every part of the app should use one consistent name, so Power BI connections are found and restored the same way everywhere.

When a test plan with a saved BIModel loads, this code looks at the Children of the first tree root. It keeps those whose BI_Type.softwareType is BISoftware.PBI, then looks for one whose Mapping and Name match the saved model. If none matches, it falls back to the first PBI connection. Several BISoftware members are being renamed to an uppercase convention, with POWER_BI as the single Power BI member. Other places are moving at the same time: the dashboard filter moves from PowerBI to POWER_BI and Tableau to TABLEAU, and the OBIEE lookup moves from Oracle_BI. So this file has to drop PBI too. Otherwise it will likely stop compiling, or filter on a value that no longer marks Power BI.

I am doing a direct rename rather than keeping old members as aliases. Aliases would leave the same split naming in place. The matching logic stays as it is, including the fallback and the unguarded FirstOrDefault() on the collection. Usages in other files still need a search for leftovers.

A test should check three things. First, a saved Power BI model with matching Mapping and Name selects that exact connection. Second, when nothing matches, the first Power BI connection is chosen. Third, connections of other software types are never picked.